When a low-pass or high-pass filter frequency is set from outside, for example a 5 kHz low pass, dragging an EQ band past it does not hold the band at that frequency. The band's frequency should clamp to the filter frequency that was actually set, so bands stay inside the filter range.

The clamping loop in MoveHlpItem walks each pair of HlpItems and takes HlpItems[i] as the lower bound and HlpItems[i+1] as the upper bound. It turns FillWeight into Hz by dividing by 10.0f, on the assumption that FillWeight holds tenths. But the frequency that SetHlpFc stores is probably scaled by FcPlaces, and FcPlaces is probably not 10. If so, the bound comes out wrong, and a band dragged to 10 kHz slips past a 5 kHz low pass. The fix is to divide by FcPlaces in both the minHz and maxHz expressions. That keeps the reader matched to the scale the writer uses, instead of a hard-coded factor. I'll keep the fallback of 20 Hz or 20000 Hz when FillWeight is 0, and the rule that the last pair has the final say. I'll also update the comment. I still need to check FcPlaces's type: if it is an integer, the division truncates to whole Hz.

The test should call SetHlpFc(0, "L", 5000) and then drag a band with the mouse to step 27, which is about 10 kHz. It should then assert that PeqList[0][2].Fc equals 5000.